HasDefaultValuesOnly gets the enum fields backwards. A record whose signal type, auxiliary parameter, signal output, presentation type, transducer type, calibration standard, hearing-instrument conditions and speech threshold type are all at their "none" values is reported as not default. A record where those fields hold real coded values can slip through as default. The method must report default only when every enum field sits at its "none" member and all the other checks hold, because callers rely on it to tell empty records from real measurement data.

HasDefaultValuesOnly is a chain of early returns. Every check is meant to return false as soon as a field holds something other than its unset state. The short fields compare against -32767 with !=, the dB weighting pair compares against TdBWeighting.NodBWeighting with !=, and the description strings use !String.IsNullOrWhiteSpace. Those all read correctly. The enum fields instead call Utils.IsUndefined(field, noneMember) and return false when that call is true.

The comment above the block says IsUndefined is used here as "differs from it". Going by the name, and by how the call is written, IsUndefined(value, none) most likely returns true when the value is the "none" member, meaning the field is unset. I still need to confirm that in Utils before I rely on it. If it holds, every enum check is inverted. A field at NoSignalApplied, NoAuxiliaryParameter, NoTransducerType and so on makes the method return false, and a field holding a real code passes the check. A record that is genuinely empty can never be reported as default. A record with real enum data and default shorts and strings would be reported as default, and that is the worse failure, since real data can then be treated as empty.

The fix I want is to negate each IsUndefined call, so that "not undefined" means "holds a real value", which means "not default", which means return false. This matches the shape of every other check in the method, and I'll rewrite the comment to say the same thing. I considered replacing these calls with direct != comparisons against the none member, the way the dB weighting fields already work. I'm keeping IsUndefined because it may treat more than the single none member as unset, for example the zero Unknown member that most of these enums have. A plain comparison would quietly drop that behaviour. Whether IsUndefined does this is something I still need to check in Utils.

Some edge cases need care. In most of these enums, Unknown is 0 and the "none" member is 1, so a freshly constructed object may hold Unknown rather than the none member, depending on how the fields are initialised. TPresentType has no Unknown member, so NoPresentationType is 0. TSpeechThresholdType passes Unknown as its none member rather than NotspeechApplicable. The direct comparison on the dB weighting fields is unchanged, so a weighting left at Unknown still counts as non-default there. I'll look at how the constructor seeds each field and how IsUndefined treats a zero value, so I know what a truly empty object returns after the fix.

Nothing else in this method's signature changes. Callers that decide whether to write or skip a record through HasDefaultValuesOnly will simply start getting the right answer. Any caller that had been compensating for the inverted result would need a look. Since the enums are declared with a short underlying type, the calls should work as they already do for each enum type.

A test should build an object with every field in its unset state and expect true. It should then set each enum field in turn to a different member, for example TTransType.TTRight for the transducer type, and expect false each time. It should also set one short field to a real value, and one description string to non-blank text, and expect false for each, so that all three kinds of check are covered.